In the numeric up/down entry, typing a number one digit at a time leaves the control holding a half-typed value. For example, with 15 saved and a limit of 100, typing 500 is taken as 5 and then 50. Pressing Enter or leaving the box then keeps 50, and OK saves it. Text that is not a number behaves the same way. A number past a limit, or no number at all, should be refused as a whole, so the box, any slider tied to it, and the saved setting all return to the value from before the typing.

While the user types, the entry probably takes each keystroke that validates as the new m_value and raises ValueChanged. Typing 500 against a maximum of 100 passes through 5 and 50 before the last digit fails validation, so m_value is left at 50. Nothing runs on Enter or loss of focus to deal with the failed text, so the intermediate number stays and gets saved. Clamping to 100 would not fix this, and neither would keeping the last valid keystroke. The user typed neither number, so the only honest result is the value that stood before the typing began.

I'll keep a committed value. UpdateEntry is where the box text is set from m_value, so it is the natural place to record it, and that covers the value being set from code or from the spin buttons. I'll then handle the entry's EnterPressedOrLostFocus event. If _LastValidationResult is not OK, I assign Value = m_committedValue, which probably rewrites the text and raises ValueChanged for the slider. Otherwise the typed value becomes the new committed one. Empty or non-numeric text also fails validation and takes the same path. A test should open the snapshot sampling dialog with 15 saved, type 5, 50 and then 500 into the good-images box, and press Enter. It should then check that the box showed 500, that the box and slider read 15 afterwards, and that OK saves 15.